On the lottery pages, a member cannot see their own recent bets on the lottery and pan they are playing. Only the unsettled total is available from the bet data today. The page needs the member's latest few bets on that lottery and pan, newest first, so players can confirm what they have just placed.

The bet data class over lottery_bet only offers GetUnsettledMoney, a scalar sum of bet_money for the user's bets whose status is '否'. Nothing returns individual bet rows, so the lottery page has no way to list a member's recent bets. Alongside this I am adding the other page queries: draw history in CDBLottery_info and CDBHelper.GetLottery_Info, plus member messages. This one belongs with them.

I'll add loadUserLotteryBet(user_id, lottery_id, lottery_pan). It returns a DataTable through the same parameterised Query helper the other classes use, filtering on user_id, lottery_type and lottery_pan, ordered by id descending, limited to 5. It needs the System.Data import. I order by id, not by a time column, on the probable assumption that id grows with insertion order. I hard-code the limit instead of taking a count like QueryOpenNumberById, since the page only shows five. A test should pin down that only that user's bets on that lottery and pan come back, at most five, newest first, and that an empty table comes back when there are none.